The startup scenarios S3 and S4 have no test, because they were thought to need hosts that the test runs lack. Scenario S4 is that the database can't be reached at start, Database Setup opens, and the user types a computer name that then connects. It should be covered, and Database Setup must not fail when the computer browser is unavailable, as under Mono, so that a name can still be typed.

Today the startup tests cover S7 to S12, and the class summary says S3 and S4 need hosts that are not run here. Database Setup fills comboBox_NetworkedComputerNames by walking a WinNT: DirectoryEntry with no guard. Where that provider is missing, as under Mono, the walk probably throws while the form is being set up. I will wrap the enumeration in a try with an empty catch, so the list simply stays empty and the user can type a name. The other choice would be to detect the platform, but that spreads the knowledge around. Catching at this one spot also covers a Windows machine where browsing fails.

The test sets DBComputerName to an unreachable "nohost" name with a unique suffix and turns on Form1.fullVersion, since the networked database is only offered in the full version. When DatabaseSetup appears, it types 127.0.0.1 into the combo box and invokes button_NetworkedComputer_Click. The test should pin three things: the main form ends up visible, the "Database: The ConsignmentTill database can't be reached" message was seen, and DBComputerName is saved as 127.0.0.1. The finally block must restore fullVersion and Form1.dbConnectionString so later tests in the Program collection are not affected. The class summary also needs to list S3 and S4.